Spreadsheet code refers to value kinds under several names for the same thing (BigInt, Int, Integer, Num, BigRational, Null, Boolean), so the engine doesn't agree on one vocabulary and won't build cleanly. Use the single set of kind names everywhere. Also, a formula with a malformed range should show the range error, not the invalid-reference error, so users can tell what went wrong.

In the sheet model, `SortRank` and `ExactLiteral` still match on `ValueKind.BigInt`. Yet the surrounding code already uses `ValueKind.BigInteger`, `Decimal`, `Rational`, `Text` and `Bool`. The parser, the fraction projector, the currency source, step-through and the value helpers each use their own stale spelling too. I am settling on BigInteger, Decimal, Rational, Bool and Missing rather than adding aliases to the enum. Aliases would keep two names for one kind and let the drift start again. The fix here is a rename only. `SortRank` still ranks numeric kinds 0, text and bool 1 and everything else 2. `ExactLiteral` still formats big integers with "R" under the invariant culture.

The parse-failure branch turns a `MalformedRange` cause into `CellErrorCode.InvalidReference`. A bad range is a range problem, not a dangling reference, so I am mapping it to `CellErrorCode.Range` and updating the comment to match. Every other parse failure stays a Name error, and the owner address and parse message still go into `CellError.Of`. Tests should pin three things. A malformed range, probably something like a backwards A3:A1, should yield the Range code with the owning cell as root. An unknown name should still give Name. Sorting a mix of big integers, decimals and text should keep its order. Any remaining references to the old kind names elsewhere need a look as well.